Several members of the AI car scripts and the camera follow script are public even though they are internal details. These are the lane offset lookup on Car1AIScript and its TruckAIScript override, the lane change speed on Car1AIScript, and the damping value on CameraSmoothFollow. Being public lets tests and other code depend on them, and makes them editable fields in the inspector. I want them hidden so the public surface of these scripts is only what callers really need. The existing race lane-change test must keep passing and check the same final positions.

Right now Car1AIScript exposes LaneX as public virtual, and TruckAIScript overrides it as public. laneChangeSpeed on Car1AIScript and damping on CameraSmoothFollow are public fields. The lane-change test in RaceTests calls LaneX directly. It creates each vehicle at the origin, moves it to the X that LaneX returns for the starting lane, then calls setPosition. So the test leans on an implementation helper rather than on values it states itself.

The plan is to make LaneX protected in both classes. The modifier has to change on the override too, or it will not compile. laneChangeSpeed and damping become private. Once LaneX is protected, the test can no longer call it and has to work out the start X itself. The case table already holds the expected end X as GameControl constants. I add a start X next to it: CarPosLeft or CarPosCenter for the car models, TruckPosRight or TruckPosCenter for the truck. Then I pass that X straight to Object.Instantiate instead of placing the car at zero and moving it after. This also makes each case say plainly where the car starts, without trusting the code under test to pick it.

I considered keeping LaneX public for the test, or exposing it some other way. That keeps the coupling I want to remove. The constants are already public on GameControl, so the test can use them directly. The per-case loop then only needs setPosition, so its braces can go.

Each start X must match what LaneX would return for the case's from lane, including the truck's own constants. If I use the car constants for trucks, the test's starting state changes quietly. The lane-change speed is still 8 and damping is still 3, so behaviour after Host.Run(5) should not change. The test should still assert each final X to 2 decimal places. Turning these public fields private probably drops any values set in the inspector for them, so scenes and prefabs probably need a look for overrides.